In the DataViewer module, code that reads a parameter's value for a row calls a helper named `sgv`. Readers cannot tell what it does without opening it. It should be called by a name that says it reads an entry's value, so that the tooltip and neighbouring-row logic is easier to follow and maintain. Behaviour must not change.

In this file, `sgv(prm, row)` is called in three places: for the previous row when `rowHandlePrev >= 0`, for the next row when `rowHandleNext > 0 && rowHandleNext < updateTypes.Length`, and for `currentRow` inside the try block after the `devPrm` null check. Each result is passed to `format.ToCustomString` with `prm.format`. The name gives no hint that the helper returns the parameter's value at that row handle. I am renaming it to `GetEntryValue`. This matches other cryptic names in the module that are getting descriptive names, such as `sfd` becoming `SetCellDisplayText`, `sfb` becoming `ApplyLookAndFeel`, and `sdk` becoming `HideIntermediateEntriesItem`.

This is a pure rename. The arguments, the bounds checks around the calls and the formatting stay exactly as they are. I am not wrapping `sgv` or adding an alias, since a second name would keep the confusion alive. The definition and any callers in other files still need a look so they rename together and the build stays clean. A test should show that the displayed strings for the previous, current and next rows are unchanged.